Entering the lobby should check attendance the way the real game does. The day's reward should be credited and the attendance window should open. Today nothing covers this path. The lobby has no attendance window to open by name, so the flow can't be exercised or verified.

The lobby host already builds its shop and daily mission objects as inactive modals under the modals root, registered by name and as UIMoveController slots. Attendance has no such object. When the lobby's entry calls checkAttendanceReward and the client looks up "AttendanceCheckWindow - Modal" by name, nothing is there to find or show. I'll build it next to BuildLobbyMission, in the same style. It gets the normal window in the UTWT_ATTENDANCE slot, with a week tab and an AttendanceSlotList of seven day slots. It also gets the returning player's window, since the same response can probably open that one instead. The slot list likely loads an AttendanceFocus effect prefab, so the resource setup needs that prefab registered as well.

The test should start the lobby and run until the window is active. It should then pin down four things. First, there is exactly one checkAttendanceReward request. Second, the attendance flag is AF_NORMAL with a count of 1. Third, the party raid play count is 2. Fourth, gold is loginUser's 1000000 plus the day's 100.